A dense-detail area drag in the remove-props tool can survive when it should not. If I start dragging on terrain and let go of the mouse off the terrain, or the tool closes mid-drag, the drag stays alive. Later, returning to the terrain or reopening the tool removes details over a stale area I never confirmed. An interrupted drag should remove nothing.

The input-update prefix tracks one drag at a time through statics: s_isDraggingArea, s_areaStartWorld, and s_leftMouseWasDown. Mouse edges come from comparing against s_leftMouseWasDown. The documentation says every path that returns must keep it current. The early return for a null or empty cursor does not do that. It clears the hover and area highlights and hands the frame to vanilla, but it leaves both the button state and the drag flag alone. So a release that happens off terrain is never seen. When the cursor comes back, s_isDraggingArea is still true and s_leftMouseWasDown is probably still true, so the next frame over terrain reads a release against the old start point. The deactivate postfix has the same gap: it clears the highlights but keeps the drag.

I plan to fix this where the stale state starts, not by checking it later when the release is handled. On the off-terrain path I store the current button state, and if the button is up I end the drag. I keep the drag if the button is still held, so dragging out and back in keeps working. On deactivate I drop the drag, which means s_isDraggingArea has to be internal so the postfix can reach it. A test should drive both interruptions: a release off terrain, and a tool switch with a release in between. Each should leave the detail count unchanged with no tracked-area message.